On a machine not at UTC, the clock sync sets the unit to local wall time, but the summary reads the unit's clock as UTC, so the shown time is off by the machine's offset. Syncing should leave the summary showing this machine's local time.

Right now SyncButtonClick builds the SetClock from DateTime.Now, so the unit receives local wall time. After that, SETCLOCKTIMEOFFSET sends this machine's UTC offset in hours along with daylight saving. SummaryPanel reads the unit's clock as UTC and turns it into local time. On a machine east or west of UTC, the offset therefore gets counted twice. The fix that matches how the clock is read is to send DateTime.UtcNow and let SETCLOCKTIMEOFFSET carry the offset alone. I could instead change the summary to stop converting, but that would go against the offset the unit already holds. I also update the class comment to say SETCLOCK is sent in UTC.

Once the unit gets UTC, the existing test only passes when the test machine sits at UTC, because it compares the unit's fields against DateTime.Now. I plan to pin TZ to Asia/Tokyo, clear TimeZoneInfo's cache, and restore both in a finally block. After syncing, the test should check that SummaryPanel's timeLabel is within 60 seconds of local time and that the Time_zone the unit reports is "9".